The general settings screen does not keep up with its model. After choosing a folder for the export path or the declaration-system export path, the text box keeps showing the old value. The area name, online state and Shandong/ERP visibility that are worked out after loading never reach the screen. Several values, such as login name, passwords and device password, cannot be written back at all, so loading and saving these settings is incomplete. The screen also has no place to hold whether enterprise certification can be viewed, whether remote declaration is supported, or the company's user code, name and serial number.

The model declares INotifyPropertyChanged, but nothing in it raises PropertyChanged. Some properties, namely AreaName, LoginUsername, LoginUserPassWord, TheDevicePassword, DetailCollectingImport, IsOnline and ShangDongSettingVisibility, have only a getter, so nothing outside the class can assign them. Others, namely ExportPath, DeclareSystemExportPath and ErpVisibility, have a setter, but it only stores the field. So any change made after the view has bound is invisible to it. That is the real cause of the stale screen, and it is why the FolderBrowserDialogExcute and UpdDeclareSystemExportPath handlers are still empty: there is nothing useful they could write to yet. The class comment even says that each setter only stores its value.

I'll add one private OnPropertyChanged(string) helper that invokes the event with a null-conditional call, so an unbound model does not throw. I'll pass the property name as a string literal. The certification and matching-documents models are moving to the same style, and keeping one convention across these models matters more than switching this file alone to CallerMemberName.

I do not want every setter to notify. I'll raise the event only for values the settings centre changes after loading. That covers AreaName, set when the area name is resolved, and the two export paths, set from the folder pickers. It also covers IsOnline, ShangDongSettingVisibility and ErpVisibility, which depend on login state, plus two new flags. LoginUsername, LoginUserPassWord, TheDevicePassword and DetailCollectingImport only gain a plain storing setter. That is what lets the option loading and saving through OptionXmlCommon fill and read them, though I still need to check how that code assigns values. These four are probably set once, before the view reads them. If any turns out to change later while bound, it will need a notification too. I'll reword the class comment to match, and narrow the OneWay note so it applies only to properties that remain getter-only.

For the new data, EnterPriseViewSign and RemoteDeclarationSign are bool properties that notify, because they gate parts of the screen, such as the remote-declaration region of the view model, and may flip after login. UserTCode, NetName and SerialNumber are plain auto-properties holding the enterprise details. They are filled once and only displayed, so I leave them without notification unless a binding turns out to need it.

Setters always raise the event, even when the new value equals the old one. That is harmless for these bindings. When the user cancels the folder picker, the handler writes back whatever SelectFolder returns, so I should confirm it returns the current path in that case rather than an empty one. Once a property has a setter, a TwoWay binding to it no longer throws. I'll still leave existing XAML bindings as they are. In the view model, the handlers now assign ExportPath and DeclareSystemExportPath through SelectFolder. SaveOptionSettings writes this model along with the others, in the same order as OptionCollect. After a company login succeeds, the user-management tab is made visible.

A test should subscribe to PropertyChanged and check three things. Setting ExportPath, DeclareSystemExportPath, AreaName, IsOnline, ErpVisibility, ShangDongSettingVisibility, EnterPriseViewSign or RemoteDeclarationSign raises the event once, with exactly that property's name. The getter then returns the new value. Setting LoginUsername or TheDevicePassword stores the value. A round trip that saves the options and reloads them should give back the login name, passwords and the DetailCollectingImport flag unchanged.